A register defined at Modbus address 0 never appears in the register list, even though 0 is a valid address. Only the special registers (error reset, save parameters, reset) whose device address is unset should be hidden. Separately, a completed operation should stop being treated as pending once it has been handled and logged.

When building the list of defs, I take each entry and, if its address matches ErrorCodeAddress, SaveParametersAddress or ResetAddress, swap in the matching address from Device_descr. I then drop any def whose resulting address is 0. That test does two jobs at once. It hides special registers the device description leaves at 0, but it also throws away ordinary registers that really live at address 0. To tell them apart I check the original entry. If entry.Address is non-negative, it was a real address and the def stays even when it is 0. Only a remapped special entry that lands on 0 is dropped. This assumes the three special addresses are negative sentinels, which probably holds, but I need to confirm their values. A test should check that a normal register at 0 is listed, that a special register whose device address is 0 is not, and that the CombinedTable and programmable rules still apply.

In the completion handler, after the early-return guard, I read item->result and log the operation, but I never clear item->pending. So the item probably still looks in flight afterwards. I set pending to 0 right after the guard, before the result is used, so each completed item is handled once. I still need to check what else reads pending.